Today `DownCast` on these wrapped classes always returns a wrapper object, even when the handle is not of the requested type. Callers cannot just test the result for null; they have to inspect the underlying pointer. A failed downcast should return null, consistently across every wrapped class.

`BRepCheck_Vertex.DownCast` currently passes whatever `BribeNo680PINVOKE.BRepCheck_Vertex_DownCast` returns straight into the constructor, with ownership set to true. When the native downcast fails and yields a zero pointer, the caller still gets a live `BRepCheck_Vertex` wrapping nothing. The comment above that code says as much: callers must check the pointer rather than test for null. That is easy to forget, and using such an object probably fails later in native code, far from the actual cause.

I'll capture the returned `IntPtr` first and construct the wrapper only when it is not `IntPtr.Zero`, returning null otherwise. The pending-exception check stays after the call in the same place. The stale comment goes away, since the behaviour changes. The same pattern has to be applied to every generated `DownCast`, across all namespaces, including the ones that spell out `global::System.IntPtr`. A test should downcast an unrelated transient and assert null, and downcast a matching one and assert a non-null wrapper.